The Cinderella slot machine has several loosely related faults. After a bonus game ends, the machine does not go back to its normal reel state. The bet is not refitted to the player's credits when the controls refresh. With right-to-left pay lines, the scatter sound and extended spins apply to the wrong reels. Risk-game results are not saved right away. Taking a win can skip the credit display. The bet fit can leave an unaffordable bet when nothing fits. Wild-only runs are detected by the wrong rule. All of these should behave correctly.

I'll start with the scatter handling in the reel-stop path, because that is where direction matters. It currently works out how many reels are still to land as ReelCount - _ReelIndex - 1. It then extends spins on m_Reels[i + 1] for i from _ReelIndex upward. That assumes reels stop left to right. When CheckType is ECheckPayLinesType.CPT_RightToLeft, the reels still to land are the ones below _ReelIndex, so the count is wrong and the extended spin lands on reels that have already stopped. I'll compute ReelsLeft once: _ReelIndex for right-to-left, and ReelCount - 1 - _ReelIndex otherwise. I'll use it for both the scatter-sound condition and the "more reels to come" guard. I'll also rewrite the loop as i from 1 to ReelsLeft, indexing _ReelIndex - i or _ReelIndex + i. That keeps the growing DeltaTime sequence the same in both directions. The edge case is the last stopping reel: ReelsLeft is 0 there, so no continue-spin starts. A test should stop reels in right-to-left order with two scatters down and check that only the lower-index reels get ContinueSpin, with 1.5, 2.25 and 3.0 second extensions.

The wild detection in the line check is the subtlest part. Right now a wild is recorded only when CheckSymbolType and SymbolType are both ST_WILD, which is the "wild follows another wild" rule. What I want is a run that counts as all-wild only while every cell checked so far was a wild. Comparing WildIndexList.Count with the loop index j expresses exactly that: the list holds one entry per prior cell only if all of them were wilds. I'd rather do this than track a separate flag. I still need to confirm that j is the position along the line and starts at 0, and I need to check where the list gets cleared. The existing example, W W W A paying as four A, should still hold. Tests should cover W W W A, all-wild lines, and A W W.

In the bet-fitting loop, if no bet multiplied by m_ActivePayLinesCount fits CurCredits, the loop finishes without assigning and m_BetLineIndex stays where it was. Accepting i == 0 unconditionally makes the smallest bet the floor. I prefer that over adding a separate post-loop fallback. A test with credits below the minimum total bet should end at index 0.

When a win is taken, m_WinSum is always added to credits, but the sound, credit text and reset are skipped if m_Credits is not positive. That coupling is unnecessary. After a positive win is added, the display should update whatever the prior balance was, so the condition should be m_WinSum > 0 alone.

The risk game changes m_WinSum on both loss and doubling but never persists it. If the app closes right after, the stored state is stale. I'll call SavePlayerStates next to SetTournamentsWin in both branches. I still need to check that SavePlayerStates actually includes the win sum and isn't too costly to call per risk round.

Two state fixes remain. When the bonus game ends, m_IsBonusGameActive is cleared, but the reels are probably left on the bonus set. Calling SetCurrentReel(false) there should restore them, and I should confirm what that argument means. Where the bet and line texts refresh, I'll call CheckCredits outside the bonus game so the bet gets refitted to credits. Inside the bonus, free spins probably shouldn't touch it, but I'll verify that CheckCredits doesn't recurse back into this refresh.